The four SetTop*Award methods of GameEventRankAwardDO reset m_topAwardIcon and m_topAwardFrame with redundant (string)null casts. The casts add noise, hide what the reset does, and differ from the style the surrounding domain objects are moving toward. The reset should read plainly, with every method keeping exactly its current behaviour: count back to zero, icon and frame cleared.

SetTopUnitAward, SetTopRuneAward, SetTopGearAward and SetTopCurrencyAward all begin the same way. They set m_topAwardCount to 0, then assign (string)null to m_topAwardIcon and m_topAwardFrame before looping over _UnitAwards, _RuneAwards, _GearAwards or Awards to find the matching id. The cast does nothing. The fields already have a type, so a bare null assignment compiles to the same thing, and no overload resolution is involved. The casts are only clutter. The related domain objects are getting the same cleanup, for example the Injector.Instance.Get<Domain>(null, null) calls and the boxing casts in Enum.IsDefined, so I want this class to match.

I am deliberately not merging the repeated three-line reset into a shared helper, even though the duplication invites it. That would be a structural change in a pass that is purely cosmetic, and it would make the cleanup harder to review. The loops, the id comparisons and whatever they assign afterwards stay exactly as they are. Nothing else in the class needs to change for this. There is no edge case: null is null either way. Any existing test only needs to pin down two behaviours. After a lookup with an id that matches nothing, the count is 0 and the icon and frame are null. After a matching id, they are populated as before.